Adding a node with the AddOnlyAndPersistOrder action does the reverse of what the name says: it notifies the parent and does not keep the order. Nodes added this way should stay quiet toward the parent and keep their position. Separately, remembering a node's original position should be skipped when the parent id is empty as well as when it is null.

In the switch over DTMAddActionEnum, the AddOnlyAndPersistOrder case sets informParent to true and persistOrder to false. That is inverted relative to the enum name: "AddOnly" implies the parent is not informed, and "PersistOrder" implies the order is kept. The fix is to swap the two values so this case sets informParent false and persistOrder true. The sibling case AddAndBeNotifiedAndPersistOrder probably covers the notify-plus-persist combination, so this one should differ only in not notifying. A test should add through each enum value and check both whether the parent is notified and whether the order is kept.

Further down, the block that memorizes the original position runs whenever parentNodeId is not null. An empty string passes that check and would then go into the parent lookup for origParent with a meaningless id. I want to widen the guard to string.IsNullOrEmpty so an empty id is handled like null. A test with parentNodeId set to an empty string should confirm no parent lookup is attempted.